Importing a method while compound data has already been read can leave the session in a broken state. When rows are copied between tables, for example during a batch-file import or when duplicate compounds are merged on acquisition import, the cached compound data can go wrong. After an import, compound data should reflect the new method: removed compounds are gone, and the remaining ones are read fresh from the sample.

NewCopy builds a new row by calling NewRow, copies each column the source table shares, then applies the given column/value pairs, all with the dataset's column events live. If column handlers are connected, which probably happens once CompoundSetup.GetCompoundData has been called, a handler fires on the first column assignment and reads the row's key before the trailing pairs have set it. It then acts on a half-built row. So I'll set QuantitationDataSet.ColumnEventsDisabled for the whole fill and restore its prior value in a finally. Saving and restoring the value, rather than forcing it false afterwards, keeps callers that already disabled events intact. Guarding every handler against an incomplete key would spread the fix across many places. The problem belongs to NewCopy.

In the tests, I'll read compound data before importing. The batch import test should check that GetCompoundData(1) now throws ApplicationCommandException. It should also check that, after NormalizeMethod, compound 0's data is a new object with its peak at 1.00 and height 1000. The isomer test should read data for ThreeCompounds, clear the method, then import Isomers.d, so that the merge of the two A rows runs with handlers connected.